The configuration buffers carry a leading header block of 500 bytes, and that length is written as a bare literal in many places. This file uses it when loading the Compact and Modular CRC tables from project content and from disk, and other files use it when uploading, checksumming and locking. If the header length ever changes, or one site is missed, the CRC tables and the uploaded data will be read from the wrong offset, and nothing will fail loudly. The header length should be defined once and used everywhere, so all sites stay consistent.

In this file the CRC tables are loaded along two paths. The first takes the bytes from PM.GetFileContent(filename). If the content is exactly the size of the table it is copied whole. Otherwise it is copied starting at byte 500 into tmparray, then pinned and marshalled into MIRENO_CRC_Compact or MIRENO_CRC_Modular. The second path reads a FileStream and, in the headered case, sets FS.Position = 500 before reading Marshal.SizeOf of the structure. The other files slice Device.Cfg and Device.OrgCfg at 500 before sending or computing CRC, write results back at 500, and in one place build a buffer with 500 zeroed header bytes ahead of CRCBuf. All of these must agree on one number, but each writes it separately.

I'll replace every literal with Config.HeaderLen. A local const in each class would still leave several sources of truth, so I want one shared value that every consumer reads. Config.HeaderLen probably still needs to be declared with the value 500 in a file I'm not touching here, and the declaration should be a compile-time constant or at least fixed, so behaviour stays the same. The branches that check for "exact size means no header" stay as they are. Only the offset in the else branches changes.

The edge cases do not change. A buffer shorter than the header still gives a negative array length and throws, and one exactly the header length gives an empty payload. Some comments in the other files still say "500", and they are fine as long as the value stays the same. I should search the whole project for any remaining literal 500 used as a header offset, so that nothing is left out of step. A test should load a headered and a headerless CRC file for both device types and confirm the marshalled tables match. It should also confirm that an uploaded payload equals Cfg with the header skipped, as before.